The test model code no longer lines up with the result-type and direction enums the framework now uses. It still refers to old names such as General, TestParameter, GaugeParameter, PreTest, CalculatedValue, LiveCalculation and EDirection.Compression, and it pulls in namespaces that probably no longer fit, so the model does not build. I want every result this code produces tagged with the current categories: default columns, sample info, gauge details, pre-test answers and calculated results. The direction column should still read Compression/Tension or Clockwise/CounterClockwise. Statistics must keep working on the calculated results, because the results grid, exports and statistics all depend on these tags.

Right now the test model builds its default results with several EResultType values. SNo, Color, Started on, Direction, Start At, Speed and Stop At are all General. The sample info column is TestParameter. The gauge model and serial number are GaugeParameter. Pre-test answers are PreTest, and both kinds of calculated result are CalculatedValue. The direction text compares against EDirection.Compression. The enums the framework now works with name these categories differently: Default, Sample, Gauge, PreTestQuestion and CalculatedResult, and the direction is Positive. So these references no longer resolve. The new TorqueTest passes EDirection.Positive into the base constructor and imports AltaRo.Framework.Enums, which tells me where the current enums live.

The fix is to move each reference to the member that means the same thing. I will not add aliases or keep the old names alive in the enum. That would leave two names for one category, and anything that stores or filters on the type could drift. General becomes Default, TestParameter becomes Sample, GaugeParameter becomes Gauge, PreTest becomes PreTestQuestion, and CalculatedValue becomes CalculatedResult. I also want to drop the RALMEFEN.Test.Common.Enums, AltaRo.Common.Extensions and AltaRo.Framework.Extensions usings. The first probably brings in an older enum set that would clash with the framework's own types. I still need to check that nothing else in the file relies on extension methods from the other two. If something does, the compiler will say so.

The direction mapping needs care. The Direction column shows "Compression" or "Tension" when a force data source is present and "Clockwise" or "CounterClockwise" otherwise. With the new enum I map Positive to Compression and Clockwise, and anything else to Tension and CounterClockwise. This only keeps the old meaning if Positive means what Compression meant, and that seems likely because TorqueTest's default is Positive. The check for a Force data source still decides between the force and torque wording, and a test with neither still gets the rotational words.

The statistics code matters too. It counts results whose type is LiveCalculation, and it fills one slot per such column, so type7Index counts only those columns. Both places where calculated results are made in this file, the per-calculation-item one saved through SaveCalculatedResult and the interval one passed to _calcCalculatedResultManager, become CalculatedResult. The statistics filter has to move to CalculatedResult in both spots, the count and the loop check, or the count and the per-column index will not agree. If only one of them changes, the slot index goes out of range or statistics silently disappear. I should also check that the result manager contains nothing else of CalculatedResult type that was not counted before, because that would shift the slot indices.

Other files that switch on EResultType, such as grid column builders, exports like the separator-based result export through GetResultHeaders, and result persistence, probably need the same renames. Any stored integer values also need a look: if the numeric values of the members differ between the old and new enums, results saved earlier could load with the wrong category. That is worth checking before I call this a pure rename.

A test should create a test with a force data source and then a torque one, build the default results, and check each column's ResultType. SNo, Color, Started on, Direction, Start At, Speed and Stop At should be Default, the sample column Sample, the gauge columns Gauge, and answers PreTestQuestion. It should check that Positive gives "Compression" or "Clockwise" and that the other direction gives "Tension" or "CounterClockwise". Finally it should check that computed results come out as CalculatedResult and that the statistic count matches the number of calculated-result columns.